Setting up a battle hero throws a null reference when there is no member to attack, for example in battles that do not target a specific member. Separately, the health percentage ignores effective max health, so health bars read wrong. Both need fixing.

When the hero entity is created, the dungeon flag is worked out from battleController.memberToAttack.IsDungeon(), combined with the hero being on BattleSide.ENEMY. memberToAttack is probably not assigned in some battle modes, and then the call throws before the entity exists. The smallest fix is to guard the existing expression with a null check, so a missing target simply counts as not-a-dungeon. I would rather not add a default member on the controller, because other code probably relies on null meaning "no target". A test should build an enemy-side hero with memberToAttack left null and confirm the entity is created with the dungeon flag false.

GetPercentageHealth divides currHealth by heroStats.maxHP. The MaxHealth property may differ from that base stat, for instance once modifiers apply, so the ratio comes out wrong. Dividing by MaxHealth instead keeps it on the same scale as currHealth. It is worth checking whether MaxHealth can be zero before setup finishes, and a test should pin the ratio for a hero whose MaxHealth differs from heroStats.maxHP.